The web tests that set up a new donor type and a new blood group through the master pages repeat the same get-submit-read steps in more than one test class. I want that setup written once and shared, so that changes to those master pages need fixing in only one place.

In this test class, Group already opens BloodGroupMaster.aspx, submits a name with "+ve" and today's encode date, and returns the generated txtCode. It is private, though. Donate then creates a donor type inline by opening frmDonarTypeMaster.aspx, submitting txtName and reading txtCode. The Register helper in the donor-registration tests repeats both steps by hand and builds its own dd/MMM/yyyy date string instead of using Today. That gives two copies of each form sequence, which can drift apart.

I'll add a DonorType helper next to Group and make both internal static, so the other test class can call them through BloodStockSiteTest. Each still returns the code that the page generates. I'm keeping these as plain static helpers instead of a shared base class, because the classes need only these two calls. Register's date probably should match Today, but that still needs a check. The existing tests already cover the behaviour: Donate and Register should still reach their pages, and Register should still land on /frmQuestionnaire.aspx.